The publisher builds its per-organization paths by concatenating with a hard-coded backslash. That covers both the local temp folder path and the relative directory passed to the remote protocol helper. On non-Windows hosts this produces file names with literal backslashes instead of nested folders, so temp files and remote dirs end up wrong. Paths should use the platform's separator. Logging in this class should also move to the framework's logging wrapper that the other publisher classes use.

Right now `TempFolderRelativePath` returns `CurrentOrganizationID + "\\" + ID + "\\"`. `GetRemoteRelativeDirPath` passes `CurrentOrganizationID + "\\" + subFolder` to the helper. Both assume Windows. The publisher is moving toward cross-platform pieces, such as a `SocketsHttpHandler`-based HTTP helper, so the backslash breaks folder nesting elsewhere. I'll replace it with `Path.DirectorySeparatorChar`. That keeps behaviour identical on Windows, and the trailing separator on `TempFolderRelativePath` stays because callers probably append file names to it. I'm deliberately not switching to `Path.Combine` here. It would drop the trailing separator and could discard the prefix if `subFolder` were rooted, and the empty-`subFolder` case should still yield "org" plus a separator as before.

The base `ProtocolHelper.GetRemoteRelativeDirPath` just returns the local relative dir. Concrete helpers that map it onto URLs may need to normalise separators to "/", and that still needs a look. I'm also dropping the `Common.Logging` import in favour of `Common.Plugin` and a static `LogWrapper` field, matching `ProtocolHelper`. Existing log calls in the class will need pointing at it. A test should pin both path strings on the current platform, including an empty `subFolder`.